In the lock-instrumentation code of the reassembler, the methods that insert IL around Monitor enter and exit hold the name of the per-nesting-level state local in a variable called `dataStructRef`. That name suggests a reference to a data structure, when the value is really the name of a local variable for the state of the current nesting level. It misleads anyone reading or changing the placeholder substitution. The wanted outcome is a variable name that says what the value is. Behaviour and the generated IL must stay exactly the same.

The two methods build the same string first: `LOCK_NESTING_LEVEL_STATE_PREFIX` joined with `_stateLocalVarNestingLevelNumber`. One method handles the lock-enter match and the other, `InsertOperationsForMonitorExitInTryFinallyBlock`, handles the exit. Each method puts that string in place of `_LOCK_NESTING_LEVEL_STATE_PLACEHOLDER_` in the before and after IL templates from `Settings.Default`, then replaces `_NAMESPACE_PLACEHOLDER_`. The comment above the enter case says the state local is named by the current depth before the caller increments it, so the outermost lock gets suffix 0. So the string is the name of a local variable in the emitted IL. It is not a reference to a struct.

The fault is only in the name `dataStructRef`. It reads like an object reference or an IL operand pointing at a value type instance. Someone adding a new template could then think they need to pass an address or a type token when they should pass a local's name. The placeholder is called `_LOCK_NESTING_LEVEL_STATE_PLACEHOLDER_` and the prefix is `LOCK_NESTING_LEVEL_STATE_PREFIX`, so a name built from "nesting level state local var name" fits the terms already used here.

I'll rename the variable to `nestingLevelStateLocalVarName` in both methods. I'll keep it local in each method and not move it into a shared helper. A helper could remove the repeated concatenation, but it would widen the change for little gain. The enter method also has dup-form and temp-local logic between the two uses, and I don't want to touch that. The enter and exit methods build the string on their own and depend on the caller's timing of the depth increment. I'll leave that timing alone and not fold the two paths together.

Edge cases are few, since this is a rename. I need every use in each method renamed, including the second use in the after-enter and after-exit template substitutions, or the code won't compile. Because the name is local, nothing outside these methods refers to it. The strings passed to `Replace` and the `InsertOperation` arguments, including the `...LastInstructionSize` settings, stay the same. The emitted IL is therefore identical.

Nothing else needs to change. It's still worth a quick search of the project for `dataStructRef`, in case the same misleading name appears in other feature classes that build similar state locals. If it does, renaming those too would keep the wording consistent, but that can be a separate step.

For tests, the point is that output does not change. Reassemble a sample with nested locks, including a dup-form enter, and check that the produced IL text is byte-for-byte the same before and after the rename. Also check that the state locals are still named with the prefix and suffixes that start at 0 for the outermost lock. If no such test exists, one that checks the inserted text for a two-level nested lock would guard this substitution against future edits.